The map view crashes in two situations that now happen in normal play. First, when it draws a reception-type building with nobody inside, it assumes the building's humans_ list has a first element to check for the key-handover animation. An empty front desk should just draw without the key sprite. Second, when the mouse hovers near the edge of the lot while the mood-effect area is shown, the code reads map cells outside the grid. Both paths should draw safely, whatever the building's occupancy or the cursor position.

In the draw loop, for both variants of the reception building, the code takes mapchip.GetBuilding(). It then casts humans_.FirstElement() to Human without checking that the vector has anything in it, and reads c.frame_ to decide whether to insert the key sprite at RESGAME_SEB_KEY. Now that Human has real behaviour (check-in, queues, leaving, removal), a front desk can easily have no humans. FirstElement on an empty vector probably throws, or at best gives null and fails on the frame_ read. I guard on humans_.Size() > 0, fall back to null, and add c != null to the existing 5..29 frame test. This keeps the frame window exactly as it is and simply skips the key when the desk is empty. I do it in both places rather than only one.

In the mood-effect preview around onMouse, ix and iy are computed from the rect offsets. The code indexes mapchips_[iy][ix] before the lotTop_/lotBottom_/lotLeft_/lotRight_ bounds check that already continues out-of-range cells. Near the lot edge, that index can go outside the array. The fix is to move the lookup below the check. The check itself is unchanged, and around is used only after it anyway.

I could also harden GetBuilding() callers for a null building here, but that branch already relies on the chip being part of a building. I leave that alone. A test should draw an empty reception building without throwing and with no key sprite. It should also draw one whose first human has frame_ in 5..29 and get the key. It should hover at a lot corner with the mood overlay on, which must not index outside the grid.